The test harness's sign-in ends with the lobby loaded, but on a day's first sign-in the lobby now opens its own offers: the 7-step challenge, and then the login calendar. Tests that expect the lobby in front find those screens in the way. Sign-in should leave the player in the lobby with those offers closed the way a player closes them. A test that covers the offers themselves, such as the calendar test, must be able to ask for them to stay open so it can work with them. Callers that already exist should not need to change.

Right now SignIn runs the title taps and the login chain, then waits until Main is in the Menu state, CastleManager reports its map info and the loading view is gone. At that point it returns. ToLobby and Restart both call it. Once the day's first entry brings up UI_Challenge7EventRH and, after it, the DailyEvent popup, whatever test follows gets the challenge as NowUiBase rather than the lobby. The calendar test used to seed MsnCnt and restart so the calendar would show up. Now the calendar turns up by itself on the first sign-in, and that test has to see the challenge before the calendar, so for that test the harness must not close anything.

I'll give SignIn, ToLobby and Restart a keepOffers flag that defaults to false, which leaves every current call site as it is. When the flag is false, SignIn ends by calling a new CloseDaysOffers helper. That helper does what a player does. If the challenge is in front, it clicks m_BackBtn and runs a few frames. Then, if the last popup is a DailyEvent, it settles, clicks CloseBtnObj on the LoginMissionGetItemInfo reward if one is there, settles again, and clicks the calendar's m_OutBtn. I could have cleared the lists in PopUpManager and UIManager directly, but that would skip the claim and the state the real close paths set up. Clicking through keeps the claim that happens when the calendar opens, and keeps any flags set on close, such as GameData.OpenDailyEvent.

There are edge cases. On a later sign-in the same day neither offer may appear, so both steps check for their screen before acting and do nothing if it is missing. The reward window may not be there either, which is why its lookup is null-conditional. Restart keeps its closeOffers flag, which runs BackToLobby after sign-in. That flag is a separate thing from keepOffers.

For tests, LobbyShowsTheLoginCalendarOnceWithItsBadge should call ToLobby with keepOffers set. It should check that the login-day mission's idx is day1, that the challenge is in front first, and that the calendar opens after the challenge is backed out of and claims today's tile. Other tests that relied on MsnCnt seeding and a restart can probably earn their counts through real play instead. Any test that hard-codes starting gold should probably read the held gold first, because the calendar's claim may now add to it.